The gear option fallback in GearOptionExtension does not build. When a gear's options cannot be read, it should fall back to the options of the gear's option group, taken from the gear option table under Marlboro.GameItem. Until it builds, that fallback cannot fill gear options.

In both catch blocks, the code gets the option group with BaseTable<int, GearOption, GearOptionContainer, GearOptionTable>.Instance.GetOptionGroup. The bare name GearOptionTable either binds to the global static class GearOptionTable or is ambiguous with the table class in Marlboro.GameItem. A static class cannot be a type argument, and it does not supply the singleton that BaseTable expects. So the fourth argument has to name Marlboro.GameItem.GearOptionTable, the class that derives from BaseTable and has GetOptionGroup.

I'll qualify the name fully in both places. Two other fixes are possible. One is a using alias, but that would change what GearOptionTable means across the whole file, and other uses here may still mean the static helper, which I need to check. The other is the static GearOptionTable.Instance shim, which also works but would hide which table is meant. The qualified name leaves the rest of the expression unchanged.

One edge case: GetOptionGroup returns an empty dictionary for a group the table lacks, so options[index] is left untouched. A test should check that the fallback fills options[index] from a known group and does nothing for an unknown group.